The settings sliders for controller sensitivity and cursor acceleration cannot be set by pressing or dragging them with the pointer. Only their values can be read. Pressing anywhere along a slider should set its 0–100 value from the pointer's position, the way a player would use it.

The Slider helper creates the object through Obj and then adds a Slider with m_MaxValue 100 and whole numbers, plus a handler bound to a Text_Value label. It never gives the RectTransform a size, so the slider probably has a degenerate or arbitrary rect. A pointer position therefore can't map to a sensible value. The player commands are gaining press and release, alongside the existing move, so a slider has to answer to where the pointer sits along it. I could set the value directly through some inspector-style command, but that would skip the input path I want to exercise. I'll give every slider a fixed 200 by 20 size instead. That keeps positions predictable, and I'll note it in a summary comment. I still need to check that the slider measures the pointer against its own rect and needs no fill or handle container.

A test should press Slider_Sensitivity at its centre and see about 50 in Text_Value. It should then move to the right edge and release, and see 100. Points beyond the ends should clamp to 0 and 100, and values should stay whole numbers.